In MakeArray, the local that holds the newly built array parameter is called oldParam. It is not an old value. It is the fresh EnumerableParameter or ConstantArray that replaces the entry in RpnValues and gets registered in the All or Any lists. That name misleads anyone reading or changing the array handling. I want a name that describes what the variable holds, with no change in behaviour.

Right now MakeArray checks whether param.ParamType is Field. If it is, it builds a ConstantArray or a plain EnumerableParameter, depending on the constant flag, and stores it in RpnValues at the given index. It then switches on ArraySearcherMethod. For All or Any it sets ContainsArrays and creates ArrayAllParameters or ArrayAnyParameters the first time they are needed, adds the new object to that list, and returns it. Anything else is cast to EnumerableParameter and returned. The local holding that new object is called oldParam, which suggests it holds the value being replaced. It actually holds the replacement, and that is easy to misread when following the RpnValues overwrite.

I'll rename it to arrayParam at every use: the construction, the RpnValues assignment, the switch, both Add calls and the return. This is purely a rename inside one method, so no other code needs to change. Nothing outside the method can see a local's name, so existing tests should pass unchanged. If anything, a test would pin down that RpnValues[index] and the matching All/Any list hold the very object the method returns.